When an agency has no orders yet, its first order number comes out as 1 instead of falling in its own range (ag_id*1000000+1, e.g. 3000001 for agency 3). That breaks the per-agency numbering scheme and can collide with other agencies' order numbers. The first order should start inside the agency's range.

The query that picks the next gc_id takes the maximum gc_id strictly between @min and @max, that is between ag_id*1000000 and (ag_id+1)*1000000, and adds one. When the range is empty, max is null and the case expression turns it into 0. So an agency with no orders gets gc_id 1, which is outside its range. After that, the next lookup in the same range is probably still empty, so it may keep producing the same number. The fix is to return @min instead of 0 in the null branch. Then the empty case gives ag_id*1000000+1, which matches what the comment already promises. I'll correct the comment to say this.

I could also add the offset in C# after the query. But @min is already bound for this command, so putting the fallback in the SQL keeps the logic in one place. The int overflow for large ag_id values is a separate issue and is left alone. A test should check that an empty range for agency 3 gives 3000001, and that an existing 3000005 gives 3000006.